Converting a home page setting string that has no "@" part (so no report links) fails. The code tries to read report groups that were never set. Such a setting should convert cleanly, with its report groups treated as empty, so that users with function-only layouts can still load and save their home page.

In this home page conversion, when the setting string holds a report section, `arrReports` is filled by splitting `reportString` on ':'. When it does not, only `arrFunctions` is split and `arrReports` stays unset. Later the code checks `arrReports[4].Length` to decide whether to build `myReportMyFavorite`. That fails for a function-only setting, and also for a report string with fewer than five groups. I'll give the else branch five empty strings, which keeps the later per-group checks on an empty report list. I'll also bound the MyFavorite check with `arrReports.Length > 4`, so a short split can't index past the end. I prefer this to restructuring the method around a null check, because every report group then reads as empty and the rest of the logic stays as it is.

The related `strMFSArr2` and `myCbSetting` arrays in other files share the same pattern of `new string[5]` holding null elements. They get the same five-empty-strings treatment, and `strMFSArr2` also gets the length guard. A test should feed a setting like "Customer#ARInvoice:...:MyFavorite#" with no "@". It should assert that `FormHome.ConvertToDisplay` with direction 0 returns the display names, and that `HomeSQL.ConvertToDisplay` with direction 2 returns the input unchanged.